The Tt80 and Tt89 declaration form classes name their sheet handlers AutoBindData, CellChange, ButtonClick, Validate and ExportXml. The form engine probably finds handlers by name, with the sheet index as a suffix: Validate_0 for sheet 0, ExportXML_0 with "XML" in capitals. Because the names do not match, these forms probably never have their signer checkboxes preset, kept exclusive or checked, and their signer flags are not exported. Please rename the handlers so the engine finds them, and give the 1/2 levelWarning values readable names.

Today this form class has public methods called AutoBindData, CellChange, ButtonClick, Validate and ExportXml. AutoBindData presets the signer checkboxes and saves the cell types of sheet 0. ButtonClick keeps the two signer checkboxes exclusive. Validate flags problems through pink cells and the tab colour in levelWarning. ExportXml turns both signer flags into "true" or "false". isValidDuLieuTK is the only caller in this class. It wraps Validate and returns true whenever Validate returns.

The problem is probably not inside any of these bodies but in how they get reached. The other form classes in this change, and the larger class that uses Refresh_1 and ClearData_1, suggest a convention: the engine finds a handler by its base name plus an underscore and the sheet index. Under that convention, a plain AutoBindData or Validate is probably never called for this form. The summary on AutoBindData ties it to sheet 0, so the suffix here is _0. I still need to look at how the dispatcher builds the names, because the lookup is likely case-sensitive. That is why the export handler has to be ExportXML_0 with "XML" in capitals, not ExportXml_0.

I am renaming rather than adding thin _0 wrappers that forward to the old methods. Wrappers would leave two public entry points per handler, and someone could keep calling the unsuffixed one. The other forms are being renamed the same way, so every form in the family exposes the same shape. isValidDuLieuTK keeps its name because the engine appears to call it directly. Only its inner call changes to Validate_0. The doc comments that mention Validate now refer to Validate_0, so the XML docs still point at a real member.

I am also adding a private enum, eHTKKMessageLevel, with WarningLevel = 1 and BusinessLevel = 2. Its summary says these match the levelWarning values: 1 gives a yellow tab and 2 gives a pink one. The Tt89 classes get the same private enum. Each form stays self-contained, and a shared type would need a home project I have not chosen. The dictionary still stores plain ints, so any code that writes the level must cast. Nothing about what is stored in levelWarning changes.

Some edge cases need care. CellChange takes long row and column while ButtonClick takes int. The rename must keep those parameter types exactly, because a reflection lookup that matches on the signature would otherwise fail silently. The method bodies must stay untouched, including ExportXML_0 skipping a missing node. I also need to search the rest of the solution, since some other caller may use the old names. If one exists it will break at compile time, which is easier to catch than a broken reflection lookup. The dispatcher probably fails without any error when a name is missing, so nothing at runtime will point to a handler that went unfound.

A test should use reflection to resolve AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0 and ExportXML_0 on this class, with the exact parameter lists. It should also assert that the unsuffixed names are gone. A behaviour test should check three things. Ticking one signer checkbox through ButtonClick_0 clears the other. isValidDuLieuTK still reaches Validate_0 and returns true. ExportXML_0 still writes "false" for empty or "0" and "true" for "1" or "True".